Several places across the project carry explicit casts that change nothing, such as casting a uint status to long before adding it to int read results. They add noise and hint at conversions that do not happen. Remove them and leave behavior exactly as it is.

After the seven reads, the check sums iRet, iMapInit, iMapAll, iMapDiff, nRet and the two MUI results, and fills the properties only when the sum is 0. nRet is a uint and the others are ints. C# already promotes an int plus a uint to long, so the explicit (long) on nRet adds nothing. The first four ints are summed as int before nRet enters the expression, both with and without the cast, so the arithmetic stays the same. I drop the cast and reword the comment so it says the sum is taken as a long because nRet is a uint, without describing a cast that is no longer there.

The same cleanup goes through the other files. It removes redundant (uint), (string), (object), (double) and pointer-type casts where the operand already has that type or converts implicitly, and each removal has to keep the same type. A test should show that the properties are filled when every read returns 0 and stay as the constructor's empty strings when any single read returns a nonzero value.